Two actions in the data viewer don't work. "Change graph labels" builds the labels editor but never shows it, so nothing happens when it is clicked, and the graphs' titles and axis labels cannot be edited. Print produces a wrong image: it captures from an unrelated screen position, and under Mono the child controls are missing. After a print preview is accepted, the actual print can also go wrong. Users need to be able to edit labels and see them applied at once, and print what the viewer really shows.

Today changeGraphLabelsToolStripMenuItem_Click constructs a GraphLabels control and then does nothing with it. I want to host it in a WorkBench.Forms.FormContainer titled "Graph Labels" and show it modally. When the dialog closes I call gl.SaveToDatabase(), reload graphLabels through DBMethods.GetGraphLabelsFromDB(), and call UpdateGraphLabels() so the graphs change right away. Save runs whatever way the form was closed, which matches keeping the labels on close. Other places that read graphLabels also need to be right for the edits to mean anything. The distribution graph's automatic title should test index 51, not 15. The "$CH_NAME" and "$CH_UNIT" placeholders need substituting in the per-channel labels.

For printing, pnlToolPrint_Click builds a rectangle at the primary screen's working-area corner and passes it to DrawToBitmap. That rectangle is screen-based, but DrawToBitmap takes bitmap coordinates, so the capture lands in the wrong place. Mono's DrawToBitmap also drops child controls. I'll copy from the screen instead, clipping the control's screen rectangle to the primary screen's bounds, and drawing at PointToClient of that origin so a partly off-screen control still lands in the right spot. An off-screen part stays blank, which I accept. This probably assumes the viewer is on the primary screen; another monitor would intersect to empty, which is worth checking.

Mono's PrintPreviewDialog leaves its own PrintController on printDocument1, so the real print after preview goes through the wrong one. I'll save the controller before ShowDialog and restore it after. A test should confirm the dialog appears and labels persist. It should confirm the printed bitmap matches the control's visible pixels, including children, and that a print after an accepted preview reaches the printer.